The upgrade panel code that shows a tower's current stats, the "(+N)" preview for the next level and the clip rectangles of the stat bars is cluttered with explicit float casts and extra parentheses. This makes the arithmetic hard to read and review. Other scripts are getting the same kind of tidy-up. I want these expressions simplified so the formulas read plainly. Every displayed number and every bar fill must stay exactly as it is now, for all levels and all towers.

Across the two branches of the level check, the panel computes three kinds of value. The "(+N)" preview text is Mathf.RoundToInt((curVal + 1) times the per-level gain) for attack, skill and range. The current-stat text is the base stat (atkPower, normalAtk, atkRange) plus Mathf.RoundToInt(curVal times the per-level gain). The bar ClipRect is shifted by -1 plus that current stat divided by 1000, or by 500 for range. Each multiplication wraps curVal or curVal + 1 in a (float) cast. In the ClipRect lines the integer stat sum is also cast to float before it is divided, and the whole quotient sits in one more pair of parentheses.

None of these casts does any work. The per-level fields are probably floats: the comment gives 12.5 per level as an example. Multiplying an integer level by a float already promotes the integer to float, so the product is the same with or without the cast. In the bar expressions the divisor is written as 1000f or 500f. The integer sum is therefore promoted to float before the division, and there is no integer-division truncation to guard against. Division binds tighter than addition, so the outer parentheses around the quotient don't change what is added to -1f. The casts and parentheses only make the lines longer and hide the formula the comments describe.

My plan is to drop the casts and the redundant parentheses and leave everything else alone. The base stats, the RoundToInt calls, the divisors and the Rect's other arguments stay as they are. The parentheses around curVal + 1 must stay, since without them the multiplication would apply to 1 alone. I considered pulling the repeated "base + rounded bonus" into a local or helper. But the same sum appears in both the text and the bar, across three stats in the second branch, so that would change the shape of the method more than this cleanup needs. It fits better with the companion edits elsewhere, which also remove redundant casts, conversions and other clutter.

Promotion is the edge case that matters. If curVal is an int and the per-level field is a float, the results are the same with or without the cast. If a per-level field were an int, the product would become an int, and RoundToInt of an int gives back the same value, so nothing observable changes either way. I still want to confirm the declared types of curVal and the per-level fields on the tower class before I rely on this. For the bars, I need to be sure that 1000f and 500f stay float literals in every line, because that suffix is what keeps the division from becoming integer division.

Nothing else in the file has to change. The first branch has only the preview-text lines with these casts, and the second branch has all three groups. I'll update both branches the same way so they don't drift. The max-purchase logic further down is unrelated.

A test should pin the outputs for a few sample inputs. The comment's example should hold: at 12.5 per level, the preview for the next level rounds to "+38". An attack of 400 should still give a clip x of -0.6, and range should still scale against 500. A level of zero should show the base stats unchanged and a preview equal to one rounded step. Comparing the strings and Rect values from before and after over a small range of levels would show that the rewrite changes nothing observable.